When an edit in the cation grid makes the NaOH value zero, the warning appears but the previous value is often not restored. Decimal or empty previous values fail outright, and the underlying ion data is never reverted, so the grid and the stored data disagree. Both should revert consistently.

When dNaOH comes out as 0.0, the handler shows PMSG029 and then decides whether to revert with int.Parse(oldValue) != 0. Ion amounts are often decimals, and the old text can be empty. In those cases int.Parse throws after the message. The catch then returns false and the cell keeps the rejected entry. Even on the path that does revert, only fpCation's cell Value and Text are reset. Config.dtIonsP still holds whatever the edit wrote there, probably the new value, so later calculations can read data the grid no longer shows.

I'll test the old value with Util.String2Double and compare against 0.0. That matches how numbers are read elsewhere in this code and avoids the exception, rather than wrapping int.Parse in another try. I'm assuming, still to check, that String2Double returns 0 for empty text, which means an empty old value still leaves the new entry. Inside the branch I'll also write oldValue back into dtIonsP.Rows[eRow][eColumn] before resetting the cell, keeping Value and Text in step as before. A previous value of zero keeps the current behaviour of leaving the new entry. Tests should cover a decimal old value being restored in both the cell and dtIonsP, and a zero or empty old value leaving the entry without an exception.